Cancelling an upload to the device leaves a partial file behind whenever the file's name on the device differs from the local file name. After a cancel, the partially written remote file should be removed. The progress message formatting around the upload should also be cleaned up.

In the upload routine, the transfer loop checks BreakFileTransfer on every pass. When it is set and the remote file is open, the code calls fs_close and then fs_delfile(FileName). FileName is System.IO.Path.GetFileName(sourceHostFile), the local host name. The file being written on the device is this entry's FsName, and the existing comment admits the two may differ. When they differ, the delete targets the wrong name. It either leaves the partial upload in place or may remove some unrelated file that happens to share the host name. I'll pass FsName to fs_delfile and rewrite the comment to match. Deleting by FsPath would be another choice, but the open call probably uses FsName relative to the current directory, so that should still be checked.

While I'm here, progress.Show wraps a String.Format in a redundant string.Format. The outer call with a single argument is a needless double pass, so I'll keep just the inner one. A test should cancel an upload whose device name differs from the host name and confirm that FsName no longer exists afterward.